Under Mono, closing the plane-cut settings window or the boundary-condition input window does not refresh the 3D drawing, so the new cut or values do not show until something else forces a redraw. After those child windows close, Shift/Ctrl mouse selection on the drawing can also misbehave because key events stop arriving. The drawing should update on close, and modifier clicks should work reliably.

Today FL3DDraw depends on its own Activated handler, FL3DDraw_Activated, to rebuild the drawing once a child window such as E3DPlaneCut (opened from Button9) or FL3DDraw2 (opened in the boundary-condition path as hDraw2) is dismissed. On Windows the parent gets reactivated when the modeless child closes. Under Mono that event does not fire, so the rebuild never happens. The simplest fix is to attach FL3DDraw_Activated to each child's FormClosed event right before calling Show. That reuses the existing refresh logic instead of copying it, and the sender/EventArgs signature should fit the FormClosed delegate under relaxed delegate conversion. On Windows this probably means the handler runs twice, once on close and once on Activated. That needs a look, but a redundant rebuild should be harmless.

The Shift/Ctrl problem probably comes from KeyShift and KeyCtrl being set only by key events, which Mono can stop delivering after a child window closes. Reading Control.ModifierKeys on left mouse-down sets both flags from the real state at click time. A test should open the plane cut, apply a value, and check that KE3DCut and KEorder update without relying on activation.